When a saved workspace is reloaded, a data source whose file ends in ".CSV" or ".Csv" is treated as a counts file, not CSV. Only the exact lowercase ".csv" is recognised. Any letter case of ".csv" should load as CSV, so that files named on case-insensitive systems open with the right type.

The WorkspaceDataSources constructor that loads saved sources sets each source's Type from the extension alone, because the type is not saved. It compares Path.GetExtension(loaded.AbsolutePath) with ".csv" using ordinary string equality, so only the exact lowercase extension gives DataSourceType.CSV, and everything else falls through to Counts. I use an ordinal case-insensitive comparison, StringComparison.OrdinalIgnoreCase, not ToLower, because it is culture-independent and allocates nothing. Its doc comment also needs to say that any letter case counts.

The doc comment says this must match DataSourceOperation. The adapter's UpdateSettingsForFile makes the same check, so both have to change together, or a file picked as CSV could reload as counts. A file with no extension gives an empty string and still maps to Counts. A test should pin down ".csv", ".CSV" and ".Csv" as CSV, and ".txt" and no extension as Counts.